When a grouping in the MTS XML file fails to read, an error message appears, but the services read before the failure still get imported. That leaves a partial import from a file known to be bad. A failed read should import nothing. Also, the import button should not start a second import while one is already running in the background.

Right now LeerXML catches any exception from a grouping, shows the message box and returns. The services built before the failure stay in the list, and the file-selection handler then calls ImportarServicios anyway. The comment in the catch says this directly. I'd rather not clear the service list inside the catch or rethrow to the caller, because either way LeerXML's contract changes more than needed. Instead I'll clear TxtRutaArchivoXML.Text in the catch, and have the caller run ImportarServicios only when the path is not empty. That uses state the form already shows. The user also sees that the file isn't loaded and has to pick it again. The comment needs updating to say none are imported.

Separately, ImportarServicios opens a transaction and starts the BackgroundWorker. A second click while it runs would open another transaction, and RunWorkerAsync would probably throw because the worker is busy. So I disable BtImportar before RunWorkerAsync and re-enable it in bw_RunWorkerCompleted. That handler runs on both success and failure, so the button always comes back. Tests should check that a malformed grouping leads to no inserts and an empty path, and that the button stays disabled until the worker completes.